When the WorldEditor scene is loaded by this scene setup, its tutorial settings assets carry no slides. The basic editor tutorial, its conclusion and the demo's start tutorial therefore have nothing to show, so the tutorial flow cannot be exercised. The scene also lacks a developer console that responds to console commands, even though the login screen has one. The WorldEditor scene should come up with at least one localized slide in each of those three tutorial lists, and with a working console command receiver. That way tutorials and console-driven checks behave in the editor the way they do at runtime.

Right now the WorldEditor scene gets its tutorial installers through the generic `Asset<T>()` helper, which returns `ScriptableObject.Placeholder<T>` named after the type. Both `WorldEditTutorialSettingsInstaller` and `WEDemoTutorialSettingsInstaller` come out as bare placeholders. I expect their slide lists to be empty, so anything that walks `BasicWorldEditTutorialSlidesData`, `WorldEditConclusionTutorialSlidesData` or `StartWeSlides` has nothing to present. The scene-object map sets up only a `WECamera` and the WorldEditor canvas for this scene. The login screen is the only scene that gets a console, through `SceneConsole`.

I don't want to change `Asset<T>()`, because every other scene shares it. Instead I'll write two small factory methods, one per installer. Each starts from the placeholder and appends a `LocalizedTextImageSlide` that carries only a `TextLocalizationKey`. I'll use "tutorial_we_basic" and "tutorial_we_conclusion" for the two editor lists and "tutorial_we_demo" for the demo's start list. The scene registration then calls these factories where it currently calls `Asset<...>()` directly. One slide per list is enough to make the flow go forward and end. I'm leaving image fields unset, and I'll need to check that the slide view can cope with a missing image. The slide struct comes from `UI.Slides.Structs`, so that namespace needs a using.

There's a risk I have to check. The setting lists (`TutorialSettings`, `DemoTutorialSettings` and the lists inside them) must already exist on a freshly made placeholder. If any of them is null, `Add` throws as soon as the scene is registered. Another question is whether `Placeholder` hands back a fresh instance each call or a cached one. If it's cached and registration happens more than once, the slides pile up as duplicates. Also, the localization keys have to resolve in whatever localization table the scene loads, or the slides will show raw keys. That's tolerable, but it should be checked.

For the console, the WorldEditor scene-object action will also create a "DevConsole" GameObject with a `ConsoleCommandReceiver` attached, alongside the camera and canvas. I'm building a plain GameObject rather than reusing `SceneConsole`. The login screen's console setup may carry more than the editor needs, and I'd have to check what it does before sharing it. Other scenes keep their current objects.

A test should load WorldEditor and confirm each of the three lists holds exactly one slide with the expected key. If placeholders turn out to be reused, it should reload the scene and confirm the counts don't grow. It should also confirm that a single `ConsoleCommandReceiver` exists in the scene, and that the basic tutorial can step through to its conclusion without errors.